The limit-logic dialog's code-behind is hard to read because its names don't match the form. The Load handler is named as if it belonged to a password-validation dialog. The OK button's KeyDown handler still carries a default designer name. A class-level field shares its one-letter name with a loop local that shadows it. Other one-letter locals and a redundant cast obscure the bit packing. I want the names to say what they do, with the designer wiring kept in step. Behaviour must stay exactly the same: the same bits are read on load and written on OK.

Today the dialog keeps the limit-logic word in ilimitlogic. On load, a handler named ValidatePassword_Load makes six passes, one per column. Each pass reads bit i+8, and that bit plus 6, 12 and 18, to colour and check the four axis rows of checkboxes: gray and unchecked for 0, red and checked for 1. On OK, btOK_Click keeps the low byte and then walks the checkbox array backwards, so index 23-i lands on bit 31-i. It adds the low byte back, and the comment notes that this equals an OR because the two ranges never overlap. The logic is sound, but the names get in the way of reading it.

The trouble is naming. ValidatePassword_Load and button1_KeyDown suggest a different form and an unnamed button, when they are really the load event of this dialog and the KeyDown of btOK. There is also a field `int a` at class level, while the loop declares its own local `int a`. C# allows the shadowing, but a reader could think the loop writes to the field. The field probably has no other use, though I still need to confirm that no other reference exists in the class before I drop it. In btOK_Click, `b` is the last index, and the `(uint)` cast on `this.ilimitlogic<<24` does nothing because ilimitlogic is already a uint.

I am choosing renames over restructuring. One option would be to fold the four near-identical if/else blocks into a loop over axes. That is tempting, but it changes the shape of code that maps hardware bits, and the point here is clarity with zero behavioural risk. So the loop local becomes `bit`, the last-index local becomes `last`, the handlers become DlgLimitLogic_Load and btOK_KeyDown, the shadowing field goes, and the redundant cast goes. Every shift amount and index expression keeps the same arithmetic.

The handler renames only work if the designer file changes along with them. The `this.Load +=` subscription and the `btOK.KeyDown +=` subscription both have to point at the new method names, or the build breaks. The btOK_KeyDown body does nothing beyond reading the key code into a local. I am leaving it as it is, because its behaviour is out of scope here. I should also search the project for any other subscription to the old names.

A test should check that load and save are still symmetric. Set ilimitlogic to a value with a mix of bits from 8 to 31 and some low-byte bits set, then open the dialog and press OK without touching anything. The resulting value must be identical to the input. That checks, for example, that cbX0 maps to bit 8 and cbU0 to bit 26, and that bits 0 to 7 survive untouched. Toggling one checkbox should flip exactly one bit, and closing any other way should leave the value unchanged.